The storm helper `StormExtensions.DistanceInside` actually returns how far a point lies beyond the circle's edge, horizontally, and 0 when the point is inside. Its name says the opposite, which misleads anyone reading or writing calls to it. It should be renamed to say what it returns, with the same behaviour.

The helper flattens `position - center` to ignore height and returns the larger of 0 and the horizontal distance minus the radius. That is the distance outside the circle, and its own comment admits the name is wrong. Every caller's code already reads it that way, though the AI's down-weight comment says points inside the next circle are the ones cut. The minimap's `outsideNext` test checks for a result above 0. The HUD's `toEdge` uses it as metres still to walk. The AI uses it as `needed` for arrival time and to down-weight points. I rename it to `DistanceOutside` and drop the apologetic comment but keep the note about height. I rename rather than flip the maths, because flipping it would silently invert all of these callers.

No behaviour changes, so the minimap dashes still show only when the player is outside the next circle and the centre is more than 14 px away. Every call site has to move to the new name. There are the minimap one here, the HUD, and the two in the AI, and the rest of the project probably needs a search for any others. A test should pin down three cases. A point inside gives 0. A point on the edge gives 0. A point outside gives its distance minus the radius, with height ignored.